The gaze selection update in GazeSelectionManager declares a local bool `test` that is set but never read. The gyroscopic first-person camera script has a `Quaternion rot` that is never used. Both trigger compiler warnings and clutter the code, so they should be cleaned out without changing behaviour.

In GazeSelectionManager's update, `test` is declared before the sphere cast. It is reset to false for each entry in `lastSeenObjs` and set to true when a matching entry is removed from `oldLastSeenObjs`. Nothing ever reads it. The loop's real work is removing matches from `oldLastSeenObjs`, which leaves only the objects that dropped out of view. That work does not depend on the flag. I could turn the flag into something meaningful, such as breaking out of the inner loop on a match. That would change behaviour when duplicates appear, so I'm keeping this strictly to deleting the dead variable and its assignments.

FirstPersonGyroscopic has the same problem. A `Quaternion rot` local is declared next to the euler heading code and is probably never assigned or read. The compiler should confirm that. Removing both locals should leave behaviour identical. A quick check that seen and unseen object detection still fires the same way is enough to confirm it.